When the scale command processes a folder that holds anything other than pictures, such as a text file, it fails on that file. The thumbnail run should skip any file that is not an image, report its name and the reason, and still write thumbnails for the rest.

AdjustPhoto calls Image.FromFile on each file without a guard. A file that is not an image throws from that call, and the scale loop never reaches the files after it. I plan to wrap only the load in a try/catch. On failure it prints the file name, the full-width colon "：" and the exception message, then returns, so the caller carries on with the next file. Checking extensions first would be weaker: it misses misnamed files and corrupt pictures. It also would not cover the downloader, which probably saves fetched bytes under a .jpg name, including HTML pages. Catching Exception broadly is deliberate, because what we want to know is whether GDI+ can decode the file.

The Suo scale test should place a notes.txt next to the two PNGs. It should then assert that "notes.txt：" appears in the output and that both thumbnails are still written under th. The download tests feed an HTML page and check that it is reported, that no extra thumbnail is added, and that the threaded process keeps running.